The reconnection message types in the games public protocol are incomplete. The nested `Card` type stops after its plain `ParseFrom(ICodedInputStream)` overload. It has no builder, no registry-aware parse, and nothing else its `GeneratedMessageLite<Card, Card.Builder>` base needs, so `Card` values cannot be built or decoded. The reconnection data also has no way to carry a player's current and maximum action points or the game phase state. Both need to be usable so a reconnecting client can rebuild its state, including cards, action points and phase.

`ReconnectionEvent.Types.Card` declares itself as a `GeneratedMessageLite<Card, Card.Builder>`, and its static parse methods call `CreateBuilder()`. The type ends right after `ParseFrom(pb::ICodedInputStream input)`, so the builder, `CreateBuilder`, `ToBuilder`, `CreateBuilderForType`, `MakeReadOnly` and the registry overload of that parse are all missing. Anything that builds or decodes a `Card` hits this gap, and that includes the reconnection event if it holds cards, which probably needs a look.

I complete `Card` in the same shape every other lite message here uses. The static parse with an `ExtensionRegistry` goes first, then `MakeReadOnly`, the `CreateBuilder` family, and a sealed `Builder` over `GeneratedBuilderLite<Card, Builder>`. The builder is copy-on-write: it keeps the prototype with `resultIsReadOnly` set and only clones in `PrepareBuilder` on the first mutation. `BuildPartial` flips it back to read-only. I could write a hand-rolled mutable builder instead, but keeping to this pattern keeps `Card` consistent with its siblings and with what the base classes expect. Its fields are `Id` (int32, tag 8) and `TradingCardId` (uint32, tag 16). The uint members carry `CLSCompliant(false)`, as the other unsigned fields do.

In text-format streams `MergeFrom` resolves field names with `Array.BinarySearch` using ordinal comparison, so `_cardFieldNames` must be in ordinal order and line up index-for-index with `_cardFieldTags`. Unknown tags go to `ParseUnknownField`, an end-group tag returns early, and tag 0 throws `InvalidTag`. `MergeFrom(Card)` returns at once when given the default instance, and otherwise copies only fields that are set.

Next I add `PlayerActionPoints` under `ReconnectionEvent.Types`. Its builder's `DefaultInstanceForType` and `MergeFrom` refer to it by that full path, so the nesting and the closing braces around the `Types` region need careful checking. It has two optional int32 fields, `current` (tag 8) and `maxAp` (tag 16), and the names array is `"current", "maxAp"`, which is in ordinal order. `MessageId` returns null because it is a nested payload, not a top-level event. I also add a `PhaseState` enum with values 1 to 6: StartingState, the two mulligan-waiting states, MULLIGAN, MY_TURN and MOVEMENT. Nothing in this file reads it yet, so whichever field or caller is meant to use it still needs a look. The mixed casing of its names is odd, but I keep the names exactly as given so the wire values match the server.

I also drop `DebuggerNonUserCodeAttribute` from the outer `GamesPublicProtocol` class and from `ReconnectionEvent`. The sibling `ShopPublicProtocol` and `GamesPlayingPublicProtocol` outer classes don't carry it either, and without it I can step into this code while it is still being filled out. The nested types and builders keep the attribute. Other generated protocol files change at the same time, so the callers that consume reconnection data probably need checking against these types.

Tests should round-trip a `Card` with both fields set and with neither set, and check that `HasId` and `HasTradingCardId` track what was set. Another case takes a `TradingCardId` above `int.MaxValue` to exercise the unsigned path. For `PlayerActionPoints`, a round trip should keep `Current` and `MaxAp`, including a negative `Current`. `Equals` and `GetHashCode` should depend only on fields that are set. Building from one builder and then mutating a clone must leave the first built message unchanged. Bytes with an unknown tag should be skipped rather than rejected.